The product still carries the old belbeVex name in its namespaces, usings and model members, while it is now called eDocument. Rename the product in namespaces, type names and members across the server code, so the code matches the product and stays consistent. Behaviour must not change.

This file is an action in the Processing.Actions namespace. It imports the old Core.Actions, Core.Dsl and Processing.ResponseItems namespaces under the belbeVex root. When it builds the response XML, it sets the FileName attribute of the "Respons" root element from context.CoreModel.belbeVexInstanceID. The rename runs through the whole solution. The core model member is becoming eDocumentInstanceID, and the other actions are switching to that name in the same rename. So this file has to follow, or it will not compile.

Here I only swap the namespace root and the member name. The FileName value is the same Guid as before, and the element and attribute names stay as they are. The summary says the fixed ActionTypeID and ParameterID keep database rows stable across renames, so I leave those IDs alone. Still to check: the rest of the file, and other references such as DslAttribute uses, data set types and flow lookups. A test should confirm that FileName still equals the instance ID and that the action's type registration resolves as before.